When the trading data updates, the open orders list is rebuilt on whatever thread raised the change, which is the quotes' thread. The list's collection and its row view models are bound to the UI, so they must only change on the UI thread. Touching them from a background thread risks crashes or a broken list.

Today SetItems disposes every disposable row in _items, clears the collection, adds the new IOrderViewModel items, raises PropertyChanged for IsCancelAllVisible, and calls RaiseCanExecuteChanged on _cancelAllCommand. All of this runs synchronously on the caller's thread. Trading changes arrive on the quotes' thread, so a UI-bound collection is mutated off the UI thread. The positions list has the same SetPositions shape, so I'm fixing both the same way. The fix is to wrap the whole body in _services.UIThreadDispatcher.ExecuteAsync with DispatcherPriority.Auto. That means the shared services object has to expose an IUIThreadDispatcher, injected through its constructor, and the file needs the Core.Framework.Extension.Threading using.

I'm marshalling the whole block rather than just the collection edits. The dispose, the rebuild and the notifications then stay in one ordered unit, and CanExecute is evaluated after the list is in its final state. Because the call is asynchronous, the items enumerable is only enumerated later, on the UI thread. If a caller passes a lazy query over data that keeps changing, it could see a different snapshot, so the callers probably need a look. Two quick calls in a row should still apply in order, assuming the dispatcher keeps them queued FIFO. A test should show that the collection changes and IsCancelAllVisible notifications happen only through the dispatcher, and that the old rows are disposed before the new ones are added.